The catalogue, stock and pricing endpoints check permissions from an older, overlapping vocabulary. Pricing and PriceLists both guard price work, and StockAdjust guards what is really the inventory count. None of it lines up with how rights are now granted per role and per operator. I want every check on products, stock, serials, VAT codes and markup rules to use one consistent set with clear view, edit, increase and decrease meanings. That way, what an operator's role and extra grants or denies say he can do is exactly what these endpoints allow and hide.

Today the catalogue endpoints mix several permission names. Reading stock is gated by StockRead. Hiding purchase costs hangs on Costs. Stock adjustments pick StockIn or StockOut from the movement direction. The inventory snapshot and the inventory post both ask for StockAdjust. Pricing is split: the VAT code upsert and the markup rule writes ask for Pricing, while reading rules, the price suggestion and the price-fields flag passed to the product update ask for PriceLists. The principal now resolves permissions from a per-role table plus an operator's extra grants and denies. That table speaks a different vocabulary: StockView, StockIncrease, StockDecrease, StockInventory, CostsView, PricesEdit. The old names no longer describe what roles are given, so these checks have to move to the new set.

Most of the mapping is one-to-one. StockRead becomes StockView on search, movements, serials and stock value. Costs becomes CostsView everywhere costs are shown, stripped or accepted. That covers product search, lookup by code, product by id, create and update, stock adjustments, movements, serial listing and creation, and the cost figure in the stock value. StockIn and StockOut become StockIncrease and StockDecrease in the adjust handler. Serial creation follows the same rule and asks for StockIncrease. The two inventory routes ask for StockInventory rather than an adjust-flavoured name, since counting stock is its own right. In the role table the Tecnico has that right and the Operatore does not.

The one real decision is pricing. I could keep two rights, one to read rules and suggestions and one to change them, but the role table offers only PricesEdit. Splitting would mean inventing a permission no role holds. So VAT code upsert, rule listing, rule create and update, price suggestion and the price flag on product update all collapse onto PricesEdit. As a side effect, reading markup rules and asking for a suggestion now needs the edit right. I accept that, because only someone setting prices uses them. I also keep requiring CostsView, not some separate edit right, when a request carries a unit or purchase cost. That matches how product create already passes Has(CostsView) to decide whether cost fields are taken.

A few edge cases need care. The adjust handler treats carico and reso as increases, and a rettifica only when QuantityDelta is greater than zero. A zero-delta rettifica therefore falls under StockDecrease, and I leave that logic as it is. Site checks through RequireSite are untouched. The movements query still widens to all sites only for the admin. Endpoints that only call RequireOperator with no permission stay that way: next-code, lookup and product by id.

The same rename runs through other endpoint groups. The device endpoints move ManageSettings to SettingsEdit, ActivateSim to TelecomEdit and CreateQuote to SiteQuotesEdit. The business endpoints move ConfigureTelecom to TelecomEdit. The old enum members should then disappear so any missed reference fails to compile. Operators' stored extra_permissions_json may still hold old names. Resolve ignores unknown names, so those grants would silently vanish. That probably needs a data migration or a check.

Tests should pin the role matrix against these routes. An Operatore gets costs stripped from search, lookup, movements, serials and stock value. He is refused the inventory post and snapshot and any pricing route, and he can adjust in both directions. A Tecnico can run inventory but cannot touch markup rules or VAT codes. An operator with a deny on StockDecrease is refused a scarico and a zero-delta rettifica but may still do a carico. An admin sees and edits everything.